Several local variables in the skin tool have names that say nothing about what they hold, such as `size1`, `int_`, `bmpTab`, `At`, `a`, `d`, and `SelectIndex` for a file name. Reading the packing, digit-parsing and CSS-writing code means tracing each one back to its assignment. These locals should get descriptive names with no change in behaviour, so the code is easier to review and maintain.

In the packing loop, `size1` takes the count of `results` at the start of each width step. It then picks the starting height, either `maxHeight` or the last kept result's height, and it guards the area comparison before `results.Add(pr)`. Because it is captured once per iteration, renaming it to `resultCount` keeps the same snapshot semantics. I am not replacing it with repeated `results.Count` calls, because that invites subtle drift if the body later grows. In the digit-joining helper, `int_` is a number built from every digit in the name. `number` says that, and the overflow behaviour and the zero-for-no-digits case stay exactly as they are.

The same cleanup should go through the related files. The CSS `StreamWriter` named `bmpTab` becomes `cssWriter`. The out variables from `LoadSlices`, `TileNum` and `useimg`, should probably become `useAlpha` and `slicesName`, if that matches the parameter order, which I still need to confirm. In the template form, `At`, `a` and `d` become `files`, `templateDir` and `workingFolder`, and `SelectIndex` becomes `selectedFile`. These are all locals or private fields, so nothing outside should depend on them, but I will build to confirm. Existing tests of the packing results and the digit parsing (for example, "btn_2x10.png" giving 210) should pass unchanged.